Three behaviours need pinning down. First, when a business object is registered under a name that already exists for a different domain, the new one is silently dropped as long as only one object has that name. It should be added next to the existing one, while a duplicate for the same domain is still refused. Second, a lookup backed by a cache must not remember a failed database read: once the database is reachable again, the lookup should return real rows. Third, counting an aggregate lookup should give its number of groups, matching the rows it lists.

The business-object collection's Add method first adds the object when nothing with that name exists. It then checks a second list of objects with the same name, and only when that list has more than one entry does it search for a matching domain and add the newcomer if none is found. With exactly one existing object, say an OleDB "ExampleDb", adding an OData "ExampleDb" never reaches the domain check. The OData object is lost without any error. The guard should be "at least one", so the condition becomes greater than zero.

I considered rewriting Add so it searches by name and domain in one step. The existing structure already does the right thing once the branch is entered, though: it finds an entry with the same domain and adds only when there is none. Changing the bound is the smallest fix and keeps the same-domain refusal intact. I still need to confirm how the second list is filled. If it is computed before the first add, a brand-new name leaves it empty and the new branch is skipped, so nothing is added twice. If it were computed after, a fresh name would be counted once and could be added again by the second branch. The test below guards that case too.

The test takes a fresh host, looks up the configured "ExampleDb", and adds an OData object with that name. It then re-adds an OleDB object built from the existing configuration. Exactly two entries should remain, in insertion order: "OleDB" then "OData". That one assertion covers the cross-domain add, the same-domain refusal, and the order.

For lookups, I want a test with a real cache controller. It moves the OleDB database file aside using the data source from the first OleDB connection string. While the file is away, the row count should be zero and the single value empty. After moving the file back and setting the field value again, the lookup should find one row and "Netherlands". If a failed read were cached, the second pair of assertions would still see the empty result. The file is restored before the second pair of assertions, but the first pair, which can also fail, runs while it is away. I should probably still check that a failed assertion in the first half cannot leave the renamed file behind and break other tests.

The aggregate case turns the country lookup into an aggregate over "Customer". It groups by CountryCode and adds a Count over "*" under the alias "Customers". It seeds three customers in two countries, then asserts that the retrieved data set has two rows and that RetrieveCount returns two. If the count query ignored the grouping, it would report three. I suspect that is the risk, but I still need to look at how RetrieveCount builds its query for aggregate lookups. The test also asserts that the lookup object has no errors.

The existing country lookup test gains an assertion that Errors is empty, so a silent failure there no longer passes. I also need new usings for the OleDB connection, file moves, the cache controller, and the lookup edit-model types.